The test host builds the menu manager with its canvas on the manager's own object. Closing the menus therefore puts the manager to sleep, and Escape cannot reopen them. The load menu's slot panels and titles are also built without the text lines and title objects they fill. Because of this, the menu tests have to rebuild the manager's layout before each run and patch the load menu by hand. The host should build the menus the way the scene has them, so that the tests can run against the host exactly as it stands.

Today Play() starts a level and closes the console. Unless it is called with listen: false, it then makes a "Menu Canvas" child under Menus, points the manager's private canvas field at it, widens updateMode to Open | Closed and activates the manager. End() undoes all of that: it restores the canvas to the manager's own Canvas, resets updateMode to Open, destroys the child and deactivates the manager. The load test also walks the save slot templates and the quicksave panel to fill in any missing text fields with TextLine, and creates title and noSaveTitle if they are missing. All of this works around the host's setup, where the canvas sits on the manager's object and hides with it.

The cleaner fix is in the host. It should build a "Menus" root that holds the MenuManager, with a child "Menus Canvas" that holds the windows. The manager's canvas field points at that child, and updateMode is Open | Closed. The menu sound source should be parented to the root. Every save slot panel should be built through one SlotPanel helper that adds all its text lines, and the load menu should get its title and noSaveTitle. Once the host does this, the tests can drop their reflection Get/Set rewiring, which was brittle and could leak state if End() was skipped.

After that, Play() takes no parameter and End() only closes the window, unpauses and waits two frames. HudCommandForcesTheCrosshairAndTurnsTheHudOff used listen: false to avoid the listening manager. It now calls plain Play(), so it gets a manager that is always awake. That test needs checking to confirm an awake manager does not disturb what it asserts about the HUD. The tests should still confirm that Escape opens the pause menu from a closed state, and that the load menu renders a save after SAVEGAME 3.